A three-state button element looks exactly like an unchecked button when its check state is Indeterminate. Users cannot tell the middle state from "off". An indeterminate button should look distinct: pushed in like a checked one, but visibly faded so it still differs from fully checked.

Today the ButtonState getter adds UIElementButtonState.Checked only when checkState equals CheckState.Checked. Indeterminate therefore falls through with no checked flag, and DrawBackColor, which only calls DrawUtility.DrawButton with that state, draws a plain raised button. I want indeterminate to render as the checked face. So I'm switching the condition to "not Unchecked", which covers both Checked and Indeterminate. After the normal DrawButton call, I overlay a half-transparent fill (alpha 128) of the appearance back colour over the rect. If BackColor is empty, I use SystemColors.Control, because Color.FromArgb on an empty colour would give a meaningless colour. I'd rather fade inside the element than add a new style to DrawUtility. That keeps the drawing change local, and every button style gets it.

Anything else that reads ButtonState now sees Checked for indeterminate too. That is the intent, but it is probably worth checking other callers. A test that cycles the editor through Checked, Indeterminate and Unchecked should assert that the child element's ButtonState is Checked at the indeterminate step.